The parameter readers in the COE API decide what kind of value a parameter holds by comparing the type code from `CoepGetType` against bare numbers like 1 through 11, 23 and 24. You can only tell which type each number means from the trailing comments, and some of those comments are vague or inconsistent. I'd like these checks to refer to the type codes by meaningful names, so the code can be read and maintained without a lookup table. Every reader must behave exactly as it does now: same accepted types, same conversions, same messages.

Each reader calls `CoeUtils.CoepGetType` to get an integer type code, then switches or compares on it. The integer reader takes codes 1 through 9 for bool, char, unsigned char, short, unsigned short, int, unsigned int, long and unsigned long. The floating-point reader takes 10 for float and 11 for double. The vector reader rejects anything but 24 and prints "VEC-Incompatible type". The point, point-list and 2D-list readers each branch on 23 for a float array and 24 for a double array. The only thing tying a number to its meaning is a trailing comment, and the comments disagree with each other. One place says "float" for 23, another says "TYPE_BFLOAT", and some 24 cases have no comment.

The problem is readability and drift, not wrong behaviour. Someone reading `case 24:` cannot check it against the native type table without looking the number up. If a code were ever renumbered, every literal would have to be found by hand. I want these sites to use the named type constants in `CoeUtils`, such as `COE_BOOL`, `COE_FLOAT_ARRAY` and `COE_DOUBLE_ARRAY`. That puts the mapping in one place, next to the `CoepGet*` wrappers that already live there.

I'm using integer constants rather than an enum for a reason. `CoepGetType` returns its code through an `out int`, and C# case labels must be compile-time constants. Constants declared with `const int` drop straight into the existing switches and the `!=` test with no casts. An enum would mean either changing the output type of `CoepGetType`, which is a wider API change, or casting at every site. Neither buys anything here. One thing I still need to confirm is that these names are `const` in `CoeUtils` and not `static readonly`. A readonly field would not compile as a case label. I also need to confirm they carry exactly the values 1–11, 23 and 24. If they don't exist yet with those values, they have to be added there. Either way, each value needs checking against the native library's type table.

Nothing in the branch bodies changes. The unsigned int and unsigned long paths still cast to `int`, and values above `int.MaxValue` still wrap to negative; the comment noting that stays. The length checks stay as they are: exactly 3 for a point, a multiple of 3 for point lists, a multiple of 2 for 2D lists. Their printed messages stay too. The vector reader still reports the raw numeric type in its incompatible-type message, so that output does not change. I'm leaving the stale trailing comments mostly as they are. They now repeat the constant name, but removing them isn't the goal.

Once this is done, I'll search the rest of the file for other comparisons against raw type codes, such as string or integer-array codes that aren't in these readers. Those should get the same treatment so the file doesn't end up half converted. I'll also check whether other callers of `CoepGetType` elsewhere in the project compare against literals. They should eventually use the same names.

A test should pin down that the constants equal 1 through 11, 23 and 24 in the expected order. That is the one way this refactor can silently change behaviour. Beyond that, each reader should be exercised with a parameter of every type it accepts, plus one type it rejects. The test should confirm it returns the same value, count and message as before, for example that a float array reaching the vector reader still hits the incompatible-type path.